The privacy policy web view test does not exercise the game's own path. It builds Dialog_WebView by hand, sets the English page itself and boots the dialog directly, so Menu_Option's PrivacyPolicy handler never runs. A broken handler, a wrong URL or a failed lookup of the dialog would still pass. The test should reach the web view the way a player does, by tapping PrivacyPolicy in the options menu, and then check that the view opens and that OK closes it.

Right now the test boots the game and creates a GameObject named Dialog_WebView, inactive. It adds the component, sets DismissOnStart, activates it, and calls SetURL and Boot(null) itself, copying what Menu_Option's PrivacyPolicy does. The handler stops only because GetMenu finds no dialog (Menu_Option.cs:193), since the prefab is not written. That is a lookup problem, not a reason to skip the handler. If the dialog sits in ST_UIManager's menu map the way GetMenu keeps menus once made, the handler finds it and gives it its page and boot on its own. The other test file already has a private Prefab helper that does this by writing into mMenuMap through reflection. I lift it into GameBoot so this test and the daily bonus test can share it. That is better than a second copy here or more hand-booting.

Then the test creates the dialog with GameBoot.Prefab<Dialog_WebView>(true, null), adds a PrivacyPolicy button to the Menu_Option instance and taps it. It needs GameBoot.EndSceneChange() first, as the other tests call it before tapping. The dialog should take no fields, so the callback is null. The check that stays is that after 30 frames a WebViewObject exists, and OK then closes it together with the dialog. The summary comment needs rewording to say the handler now drives the dialog.